The argument handling in the service's startup code stores the optional service name in a local called `sername`. The abbreviation is easy to misread and slows down anyone maintaining the install and uninstall logic. The local should carry a clear, descriptive name. Command-line behaviour must stay exactly the same.

Today the entry point lowercases and trims `args[0]` into `arg`. It reads an optional second argument into `sername` and trims it. If that value is non-empty, it assigns it to `Program.ServiceName`. The comment notes that this must happen before InstallHelper, because the installer constructor reads `Program.ServiceName`. The only problem is readability: `sername` looks like a typo and hides its purpose. I'm renaming it to `serviceName` so it lines up with the `Program.ServiceName` property it feeds.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other code in this file needs to change. The empty-string default, the `Length > 0` check and the ordering before InstallHelper all stay as they are. I'm doing the same kind of cleanup in the library, renaming `GetMembersX` to `GetPrimaryGroupMemberUsersBySid` and `de1` to `memberEntry`. For the method rename, I still need to check all callers. No new test is needed. A quick check that `/i` with and without a custom name still sets `Program.ServiceName` confirms the behaviour is unchanged.